The residents' Shutdown methods still unhook their own window, message, keyboard and mouse hook procedures (and the IME hook), and WindowResident's stops its timer. Hook teardown should no longer happen per resident. Shutdown should detach only the static DisplaySettingsChanged handler, which nothing else releases.

Right now WindowResident.Shutdown removes its static DisplaySettingsChanged handler. It also calls RemoveProc on CallWndProcHooker, GetMsgProcHooker, LowLevelKeyboardProcHooker and LowLevelMouseProcHooker for every procedure that Run registered, and it stops windowListTimer. MouseResident and KeyboardResident repeat the pattern with the mouse hook and UnHookIme. I want hook lifetime handled in one place, not spread across every resident's Shutdown. So the per-resident RemoveProc calls, UnHookIme and the timer stop all go, which leaves MouseResident's and KeyboardResident's Shutdown empty.

The SystemEvents handler has to stay. It is a static event, and it would keep the resident alive if nothing detached it. The risk is that something else must now release the hooks and the IME hook and stop the timer. I still need to check where that happens, and probably add it. A test should confirm that after shutdown no hook procedure of a resident runs and the timer no longer ticks.